The ally selection list throws when a profile's army levels include a key that has no unit definition, or one without a "unitType" attribute. It should just skip such entries and still show every summonable unit, so the screen never fails on odd profile data.

Right now the loop over profile.AllArmyLevel skips entries with LevelNum "-1". It also skips keys for which ArmyUnitConfig.IsUnitKey is false. Then it fetches the definition and casts AttributeMap["unitType"] to string. The unit-key check is a separate lookup from the definition fetch. A definition that exists but lacks "unitType" still blows up on the dictionary index. I'd rather depend on one source of truth. I'll fetch the definition, skip when GetDefinitionByInternalKey returns null, and read the attribute through GetAttributeValue. That probably returns a default instead of throwing for a missing key, but I need to confirm it does, and that the null-on-unknown-key behaviour holds.

Edge cases to cover: keys with no definition, definitions without unitType, non-summon types, and locked (-1) levels. All four should be excluded and none should throw. A test should pin down that only unlocked SummonUnit definitions appear, each paired with -1.